The joint calculation driver still writes its progress lines (the design start, each joint's index, the M/N start and end) to the log under the old Info message type. The rest of the calculation code is moving its progress messages (the DataCheck and Calculation begin and end lines, for example) to the Hint type. These joint messages need to follow, so that all progress output is classified the same way and is filtered and displayed consistently. Which messages appear, their text and their arguments, and the quiet-mode suppression must not change.

Today the driver branches on aAction. For EAction.DataCheck, unless aQuiet is set, it logs a JOINT_DESIGN_START line. It then loops over joints, logging JOINT_DESIGN_INDEX with i + 1 for each joint, calling Prepare, and folding the verification into the result with &=. For EAction.Calculation it logs JOINT_MN_START, then a JOINT_MN_INDEX line per joint with only Prepare, then JOINT_MN_END with an empty argument. After that it builds a fresh Calc_JointConfig_MN_Helper. Every one of those log calls constructs a CMsg with EMsgType.Info and origin EDataMsgOrigin.Calc.

The need comes from the wider message-type cleanup. In the base calculation class the "DataCheck - BEGIN", "Calculation - BEGIN" and "- END" lines, and the final summary, are switching from Info to Hint. Elsewhere, a former Comment message becomes Hint and NonMsg becomes None. If I leave this file on Info, joint progress would be classified differently from every other progress line. If Info is being retired along with the other old values, which is probably the case, it would also stop compiling. So the target here is Hint.

I'm keeping the change to the message type only. The origin EDataMsgOrigin.Calc, the prefix texts (JOINT_CALC, JOINT_ITEM), the message keys and the index arguments all stay as they are. The aQuiet guards keep their current form, so quiet runs still emit nothing from this driver. I'm not touching the Prepare/verify logic or the replacement of fMnHelper either, since those are unrelated to how messages are classified. I considered Comment as a softer alternative, but the surrounding code is moving Comment to Hint too, so Hint is the consistent choice.

Some consumers still need a look. Any log view, filter or counter that singles out Info, or that treats Hint differently (for example by hiding it or counting it), would change what users see from the joint calculation. A test should run both actions with aQuiet false on a small joint list. For DataCheck it should expect one start line plus one line per joint. For Calculation it should expect one start line, one per joint and one end line. All of them should be of type Hint with origin Calc, and the indices should be 1-based. With aQuiet true, the test should confirm that the driver logs nothing while Prepare still runs for each joint.